The purchase buttons need to show each product's store price on their labels. Right now the button has no way to ask the IAP side for a price. When the catalog hasn't loaded yet, no price should be shown, so the label can try again later.

The IAPManager MonoBehaviour loads the default ProductCatalog in Start and keeps it in a private field. It also holds a productID string array. Nothing outside the component can reach the catalog. IAPButton only has an index, productId, and needs a price string for that index. I'll add a static GetPrice(int) backed by a static instance reference that Start assigns. Buttons then need no inspector wiring to the manager.

GetPrice returns null when no instance exists or the catalog isn't loaded. It also returns null when no catalog item's id matches productID[productId]. The button treats null as "not ready" and retries on its next enable, so an unmatched id also reads as not ready. An out-of-range index still throws, and I'm leaving that as it is. IAPButton's call to VeltaRo.IAPManager.GetPrice needs its qualifier changed to plain IAPManager. A test should cover the null return before Start and the matching price after it.